In an online race the opponent's car never moves. It sits at the start, although the server holds a recorded run of the other player for that room. The opponent should replay that run in step with the race clock once the countdown ends. It should follow the recorded road position and steering, with its body and axles sitting on the road as it climbs and turns. It should also show the car model and tires the other player raced with. Without this, online mode is a race against a parked car, and there is nothing to beat.

At present UpdateOpponent has an empty body, so an opponent car built for an online game is only prepared and painted, then left where it was spawned. Its car data and tires are never set from the model and tire ID that came with the other player's run, so it probably drives with whatever defaults the prefab carries. The recorded run now reaches the race as a Recorded object on GameData. Its car track is a series of samples, each with a time, x, z along the whole road and a steering angle. Recorded already skips to the track's last time reset, so sample times line up with GameController.gameTime after the countdown.

My plan is to do nothing while the status is STARTING. After that I keep a previous and a next sample and advance while the next sample's time is at or before the game time and the track has samples left. I then lerp position and steering between the two, with a clamped t, and fall back to t of 1 when the two samples share a time. The recorded z runs along the whole road, but the level loops, so I subtract totalDistance to get a local z. I derive speed from the z difference over the sample interval and divide by speedFactor, so that SetDrivingDinamics animates wheels and the body as it does for the player. I place the axles the same way the player's car is placed: the front axle at the road height from getPosY, the rear one axleDistance behind along its look direction, and the body at their midpoint. I choose interpolation over snapping to samples because samples are sparse and snapping would make the car stutter.

Edge cases: no sample yet at or before the game time, where I return; and the end of the track, where the car holds at the last sample. A test should store a run with a countdown standing still and then a steady speed. It should then check that the opponent stays put during the countdown, moves forward at about the recorded rate afterwards, and carries the recorded car model.